The MinSignalCalibrationPageViewModel no longer builds. The localization resources now live in a TuningPro-specific namespace. The extension-style call that navigates back to "connecting to controller" after a failed learning run also no longer resolves. The page should compile again and keep returning the user to the connecting screen when calibration fails.

The view model imports AppResources from TorlaNor.Localization.LocalizationResources. Sibling view models are moving to TorlaNor.Localization.TuningPro.LocalizationResources, so I switch this import to match. When learning fails, the code shows the LearningFailedTitle/LearningFailedText dialog and then calls NavigateToConnectingToControllerAsync as an extension method on _styleManager. That call has to go through NavigationHelpers as a static helper instead. The helper takes _styleManager as its first argument, followed by _carProfilesRepository and NavigationService.

Someone could suggest adding back an extension overload, but every other caller is being updated in the same pass, so I call the helper directly. The dialog still runs before navigation. The success branch stays as it is. I still need to check MaxSignalCalibrationPageViewModel and other callers of the old extension. A test should confirm that a failed learning run shows the dialog once and then invokes the connecting-to-controller navigation with the style manager and repository.